This part of the loading-condition and compartment-loads control does not build cleanly. Its using directives treat the CompAndLoadsDS dataset class as a namespace and pull in a commands namespace. Its types should resolve consistently with the other parts of the control so the project compiles.

This file imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS with a plain using directive. CompAndLoadsDS is a typed dataset class, not a namespace, so the directive is invalid. The nested row types it is meant to expose, such as CLoadCondition, have to come in through a using static directive instead. The GALDALOR.ShipRules.Common.Commands import looks like leftover clutter in this part of the class, and I am removing it as well. I am matching the other partial files of LoadCondAndCompLoadsCtrl, which get the same using-static treatment, so every part resolves the dataset's nested types the same way.

The file also declares the LoadingConditionChangedEventHandler delegate. I am dropping it, but first I need to confirm that nothing else relies on this declaration, or that an equivalent one exists elsewhere. Otherwise any event typed with it will break. The real check is that the whole control compiles and that selecting a loading condition still notifies its listeners.